The start tests can interfere with each other and with the machine they run on. Once the tables load, the client opens a TCP connection to the LoginServer port from the shipped config, which may reach a real server or hang. Teardown also only half-resets state. Each test run should start clean and should never talk to a real login server.

Today EndRun resets StaticData by calling ClearAllData and setting Initialized to false directly. That probably misses whatever client-app state ProgramStart keeps alongside the tables, so leftovers can leak into the next test. I'll have teardown go through ProgramStart.NoClientApp and ProgramStart.NoTables. They are presumably the program's own reset paths, and using them is better than repeating field pokes here. I still need to check that they cover what ClearAllData did. GamePreloadAssetLoaded stays reset by hand.

In NewRun the Client config already has the HTTP base URL rewritten to m_Server.BaseUrl. Its "Port = 31110;" is left untouched, so the TCP login client dials that fixed port. I could stand up a fake login listener, but these tests only need the connection to fail fast. So I bind a TcpListener on loopback port 0, read the port it was given, stop it, and substitute that port. The port could in theory be taken again before the client connects, but that is unlikely. The replace depends on the exact text "Port = 31110;", so a test should pin down that the registered config really contains the new port.